Test classes open a library DbContext by calling a static helper that lives on ImportTests, so unrelated test classes depend on the import test class. Opening a context on a workspace database should be something the test workspace itself offers. That way every test reaches the database the same way.

Right now ImportTests.Context(workspace, database) builds a DbContext from a DbConnectionInfo that uses the workspace's Server, "sa" and an empty password. Other test classes borrow it, including the one with the trigger and vActiveProduct assertions and the one with AssertNoStateColumn. Workspace.Query builds the same DbConnectionInfo again by hand. The connection details therefore live in two places, and the helper sits on the wrong class.

I'll put the connection logic on Workspace itself, as a method that takes an optional database name defaulting to "Shop". Query will then open its data service through that method inside a using, so the details exist only once. The old static helper goes away, and every caller in every test file must switch over, including the "master" callers. One of those passes a fresh context straight into engine.Build inside Assert.Throws and never disposes it, as before. The existing tests cover this. What matters is that they still connect to the right database, both with the default and with "master".